The screen-size values that UI and animation code reads from GameManager need to come from DataManager instead. GameManager is being reduced to starting services and switching between the Map and Game scenes, so screen dimensions should live with the data. This panel's full-screen shadow must keep sizing correctly.

In OnWillOpenUI this panel finds its "Shadow" child and sizes its RectTransform from GameManager.RealScreenWidth and RealScreenHeight. It sets sizeDelta to the full screen, offsetMin to negative width on x and zero on y, and offsetMax to zero on x and the screen height on y. GameManager is becoming a MonoSingleton whose only jobs are StartGame and scene switching. Screen dimensions are data, so the static properties probably move to DataManager. Other callers move at the same time: the start animation's DOLocalMoveY, and GameAnimDemo's drop-in and fall offsets.

The fix only swaps the class that owns the values. The shadow's geometry stays as it is, so the offsets keep their signs and axes. One thing to check is that DataManager has computed these values before this panel opens. DataManager.Instance.Init runs inside StartGame, and a panel that opens earlier would read zeros. A test should open this panel once the game has started and confirm the shadow's offsets match the real screen width and height. A project-wide search should also confirm no GameManager.RealScreen reference is left anywhere.